The "Detectar sola" button on the routes screen does not find a GTA V installation that the game's own installer recorded in the Windows uninstall list of the current user. After the user removes GTA V from the list, auto-detection should find it again from that uninstall entry and add it back as a non-FiveM installation.

The test begins on the "rutas" view. It removes the GTA V entry with "Quitar de la lista" and checks that Datos.Config.Instalaciones no longer holds it. It then writes a per-user uninstall key under Software\Microsoft\Windows\CurrentVersion\Uninstall. The key's name comes from Path.GetFileName(clave), which probably keeps the test's key apart from real entries. The key holds DisplayName "Grand Theft Auto V" and InstallLocation set to the test folder. The need is that detection reads entries like this. I still have to check how the detection code scans the registry today. My guess is that it looks at fixed vendor keys, or only at HKLM, and never at HKCU uninstall entries matched by display name.

The detection code has to look through the uninstall subkeys. Where DisplayName identifies GTA V and InstallLocation points to a folder that exists, it should add a non-FiveM installation. Entries with no InstallLocation must be skipped. A path that is already listed must not be added twice. The test clicks "Detectar sola" in the same panel as the path box and then waits. It deletes the key in a finally block, so nothing is left behind. It asserts that the path is back among the entries where EsFiveM is false.